Several identifiers across the game code are misspelled. Examples include GameFacade's SetSignday, whose casing is inconsistent with GetSignDay, and names like "mulriple" and "extral" in the success screen. They make the API awkward to read and search. Rename them to the correct spellings without changing behaviour.

GameFacade exposes GetSignDay for reading the sign-in day, but its setter is spelled SetSignday. The setter assigns GameDatas.SignDay and then calls SavePlayerData. In this sign-skin UI I call it in two places. The first is during setup, when a stored m_SignDay of 7 or more wraps back to 0. The second is in OnClickSign, right after incrementing m_SignDay and before SetSignTimeStamp. The mismatched casing is easy to get wrong and hard to grep for.

I'll rename the method on GameFacade to SetSignDay rather than adding an alias, so there is one consistent name and no dead wrapper. Since it is a compile-time rename, every call site must be updated in the same pass. That means the two here, and probably others elsewhere that I still need to check. The same cleanup covers GameSuccessUI's "multiple" parameter and SetItemExtra, plus the ResourceManager accessor it calls, renamed GetRankItemExtra. Behaviour doesn't change, so the real check is that the project compiles. A quick sign-in run should then confirm the day still saves and wraps the same way.